The text-driven player that drives the game through typed commands cannot see or touch the fish. Right now "screen" lists only GUI items, and the only way to reach a critter is through the GUI's Follow Fish flow, so a scripted session cannot pick a fish the way a user would by clicking it in the scene. I want "screen" to also report each fish currently drawn, by name and with a screen position. I also want a command, named in the help text as "fish NAME|#N", that clicks a drawn fish. That click should follow the fish and open its info, as a real click does.

Today Run handles "screen" by printing each entry of EngineHost.LastGui, and "click" queues a GUI click by label. Nothing in the player knows about critters, even though they are the main thing on screen. The scene side is also being extended so that a valid scene click raycasts into the critters and follows the one it hits. To be faithful, the player should reach a fish through that same path rather than by calling the camera switch directly. That means pointing EngineHost.MousePosition at the fish and pressing KeyCode.Mouse0 for a frame, so the clickValidator check and the raycast both run as they would for a person.

The shared piece is a helper that collects the drawn critters. It walks SimInstance.Instance.critters and skips any whose critterObject is null or inactive. It projects each remaining transform with WorldToScreenPoint and keeps those whose depth falls strictly between the near and far clip planes, with x and y inside the screen. It returns early if SimInstance.Instance is null. The point stays in the bottom-left-origin screen space that mouse positions use. For printing, though, I flip y to Screen.height minus y, so the "@" coordinates match the top-left convention of the GUI rects already listed. I format with the invariant culture so the output does not change with locale.

A fish is matched either by "#" plus its masterIndex or by its variant name, ignoring case. Names can repeat, so the index form is the exact one. A name match probably takes the first one in critter order, since Find returns the first hit. When nothing matches, Find gives back a default pair whose Key is null; I check for that and print a message instead of clicking. Fish behind other geometry still pass the screen test, so the raycast may hit something else. That is acceptable, because a real click would behave the same way.

The help text in the default case needs the new command added. Tests should check several things. "screen" should list a visible fish with a flipped y. Off-screen fish and fish behind the camera should be left out. "fish #N" should end with the camera following that critter. An unknown name should print the no-fish message.